The guild siege window comes up empty: it only draws a battle when an update arrives after it opens, and the win mark is not reset. It also does nothing when another match's battle updates or when the guild war ends. Opening it should show my guild's current attack match right away. When the war finishes, the player should see whether it was won, and the final result should name the defending guild.

Right now the open coroutine subscribes to eventUpdatedBattleInfo, eventUpdatedOtherBattleInfo and eventGWarFinish. Only OnUpdatedBattleInfo does anything, passing the match info and a false flag to guildSiegeUI.Init. Until an update arrives, the UI shows nothing. So at the end of opening I call OnUpdatedBattleInfo myself with GuildWarMgr.Instance.curGWarInfo.attackInfo and hide winObj, so the mark only appears once the war is decided. Routing through the existing handler keeps one drawing path and avoids a second copy of the Init call. For another match's update I redraw guildSiegeUI the same way, with the flag false.

OnGWarFinish reads the attack match again. It sets winObj from attackInfo.isWinning and hides surrenderObj. It hands the defense guild's name to GuildSiegeSub_FinalResult.guildName before opening the final result sub window, because that window reads the static when it shows. I still need to check whether attackInfo can be missing when my guild has no attack match; the history code guards with IsAttackMatch. A test should check three things: opening draws the attack match with winObj hidden, finishing toggles winObj to match isWinning with surrenderObj off, and the final result gets the defending guild's name.